The data set designer in JallaRel.Common.Design uses names that no longer describe what the code does. The handlers for the designer host's activation events are named as if they belonged to an arrow. The flag that says a table of this data set is selected is called a form flag. The editor init call also carries a cast that it does not need. Anyone reading or changing the editor show/hide logic is misled by these names. I want the naming to match the behaviour, with no change to how the designer acts at design time.

The designer subscribes to the IDesignerHost Activated and Deactivated events when it initializes and unsubscribes when it disposes. The handlers are OnArrowActivated and OnArrowDeactivated. Activation re-shows the data set editor only if this data set is still selected. Deactivation hides it through ShowDataSetEditor(false, false). Nothing about arrows is involved, so the names say the wrong thing. I'll rename them OnHostActivated and OnHostDeactivated, after the events they handle. Both the subscription in initialization and the unsubscription in Dispose have to change together. If only one changed, the -= would detach a delegate that was never attached and leave the old one hooked. Because the methods are private, the compiler catches any reference I miss.

In the show logic, hasFormSelected is true when the primary selection is a DataTable whose DataSet is this Component, and it is then ANDed with editorShown. It has nothing to do with forms, so hasTableSelected is the honest name. The condition hasTableSelected || primarySelected == Component stays exactly as it is. I'm not touching the editorShown gating. A table keeps the editor open only if it was already showing, and selecting the data set itself always opens it, as the comment says.

The reflective call to DataSetEditorInitMethod builds an object array. The explicit (DbDataSet) cast on Component goes into an object slot, so the only thing it adds is an early InvalidCastException if Component were some other type. Dropping it means any type mismatch now surfaces inside Invoke instead of at the call site. The Dispose path already uses "as DbDataSet", so this designer probably only ever sits on DbDataSet components, and the cast is noise. I'd still check where the designer is attached to confirm that.

There is no behaviour change to pin down with new tests. The key check is that the host event handlers still attach and detach in balance: open the designer, switch windows, and confirm the editor hides and returns; then dispose the designer and confirm the handlers stop firing.